The 序号 (sequence number) column in the printed reports starts counting at 0. The first part prints as 0, and the first part on page two prints as 8. Readers expect numbering to start at 1 and still run on across pages, so the printed reports look wrong as they are.

In this report's row loop, the sequence cell is drawn with string.Format("{0}", partIndex). partIndex is a zero-based index across the whole report, which is why the first part reads 0 and the first part on page two reads 8. The cross-page continuation is correct. Only the displayed base is off by one. So I want to change only what is shown, not the index itself. partIndex probably also picks which part is drawn and where pagination resumes, so shifting it to start at 1 could break data access. I'll render partIndex + 1 and update the comment to match. The first row then reads 1 and page two starts at 9.

The same zero-based display shows up in the sibling report printers, through batchOffset, iResultIndex and firstWillPrint. Each of those needs the same +1 at every place it draws the number, so all reports agree. A test should pin down that the first row prints 1 and the first row on page two prints 9.